The equality helpers in ShapeMappingResult store each comparison in a temporary `result` variable and then return it right away. This adds noise without meaning. The code should read more plainly by returning the comparison directly, with equality behaving exactly as before.

The equality method, eqPageBreaks and eqCaretArray each compute a boolean into a local `result` and return it on the next line. In the equality method this is the conjunction of the two helper checks. In each helper it is a null-aware comparison. When the first value is null, the other must be null too. Otherwise the other must be non-null and v1.eq(v2) must hold. The local adds nothing and does not help debugging. It is the usual "assign then return" pattern that linters flag, and the same pattern probably shows up in the other files changing alongside this one.

I will return each expression directly and keep it exactly as written, including the parentheses and the order of the && operands, so short-circuit behavior does not change. That way eqCaretArray is still never called when eqPageBreaks fails. I will not fold the helpers into one generic null-safe comparer. RSLinePtrs and RSDualCaretArray each have their own eq, so that would be a bigger change than this cleanup needs. Existing equality tests should still pass. Any test worth pinning down covers both-null, one-null and both-non-null cases for each field.